The option level tables in BalanceTables2 do not match the settings they serve. Each table holds one value per level of its settings row, but the level counts differ from table to table (seven, five or ten) for no stated reason, and none of them is built around the default level. For the five-entry tables the default level 5 is not even a valid index, and for the others it is off-centre. Every table should offer the same number of levels, with the default sitting in the middle of its scale.

Right now the static constructor of BalanceTables2 builds each level table by mapping a value function over Enumerable.Range(0, n). LevelScale, LevelBonus and LevelCost use seven levels. LevelTime and LevelReward use five. The four Wave tables and WaveGold use ten. The comment even admits that these counts are not implied by the code. The default level used by the options is 5, through OptionValue.Def*Lv. That means LevelTime and LevelReward have only indexes 0 to 4, so a lookup at the default probably fails. For the seven- and ten-entry tables, level 5 is a valid index but not the middle of the scale, so the default does not sit between equal ranges of easier and harder settings.

I want one count for all ten tables, and I want it to follow from the default instead of from each function's step size. Eleven levels, 0 to 10, put level 5 exactly in the centre. I will keep the existing value functions and the levels helper, change only n, and rewrite the comment so it states why the count is eleven. Padding each table separately or clamping the index at lookup would hide the mismatch, not remove it.

Going to 0..10 means the linear and lerp functions now get inputs they never saw before. I still need to check that the values at 10 stay sensible, for example for LinearValue0225 and the wave lerps. I also need to check that the settings rows and any UI expose exactly eleven steps, and that saved settings with older indexes still land in range. A test should check that every table has length 11 and that index 5 resolves without error to the value the functions give for 5.